The export routine that splits transactions into per-destination files fails in several ordinary situations. If the configured export directory has no trailing separator, the file name is glued onto the folder name and the file lands in the wrong place. A row with a blank or null amount crashes the export instead of being treated as zero. When an error occurs, the error handling can crash too, either while working out the line number or while cleaning up objects that were never created, so the real error message is lost. Exports should land in the right folder, tolerate missing amounts, and report the actual failure.

The export filename is built in two places, once for the first row and again whenever the destination changes inside the loop. Both places plainly concatenate tlcExportfileDirectoryname with the destfile, date, subscriber, export name, format id and padded line counter. That only works if the directory value already ends in a separator. If it doesn't, the result is a sibling file whose name starts with the folder name, and File.Exists and the later writer act on that wrong path. I'll switch both sites to Path.Combine, which inserts a separator only when one is missing. The sibling routines are getting the same fix. One of them uses savepath plus Path.DirectorySeparatorChar instead, but that doubles the separator when the configured value already ends in one. Path.Combine avoids that. One thing to watch is that Path.Combine throws on a null argument, where the old concatenation silently produced a bare filename. I should check how tlcExportfileDirectoryname is populated before relying on it always being set.

The amount handling has an ordering bug. The branch condition calls Convert.ToDouble on the "amount" column, but the code that replaces an empty amount with 0 sits inside that branch. So it only runs after the conversion has already succeeded. An empty or DBNull amount throws at the condition, and that default never helps. I'll move the defaulting ahead of the condition, next to the existing "sequence" defaulting. A blank amount then counts as zero: the row is skipped unless its sequence trims to "999", in which case it is written. The other defaults, for amountorg and subscribername, can stay where they are, because nothing reads them before the branch.

In the catch block, the line-number extraction is wrong as well. It tests the stack trace with a regex for six digits followed by Environment.NewLine. But then it passes that same pattern text to string.IndexOf, which searches for the literal backslash-d characters. That search never matches, so IndexOf returns -1, the Substring starts at offset 5, and Convert.ToInt32 on that text throws from inside the catch. The original exception is buried. The fix is to reuse the regex match itself and convert its Value. The trailing newline in the match should be acceptable, because integer parsing allows trailing whitespace. Another routine takes the capture-group approach on ".cs:line"; I'm keeping this file's existing six-digit pattern rather than changing what it looks for.

The finally block disposes loLdcommon.moDataadapter and loLdcommon.gcConn unconditionally. If the failure happens before either is created, or after something has already nulled them, the finally throws a NullReferenceException that hides whatever the catch logged. Null-conditional disposal fixes this. The following assignments to null stay as they are. The other export routines have the identical finally block and receive the same treatment, so the behaviour is consistent across them.

I don't need to change the line format or the values written. The loExportfile handling in the catch is also left alone.

For tests, I want an export directory configured both with and without a trailing separator, and in both cases the file should be created inside the directory with the expected name. A row with null amount and sequence "999" should be written. A row with a blank amount and any other sequence should be skipped without an exception. A forced failure that happens before the data adapter or connection exists should surface its own message in gcErrormessage instead of a NullReferenceException. Finally, an exception whose stack trace has no six-digit line should leave errorline at its initial value rather than throwing.